The form that adds items to a document keeps the selected item's price and name in two fields named after one particular product (kofolCijena and kofolNaziv). In reality they hold whatever article is double-clicked in the item grid, so the names mislead anyone reading or changing the code and suggest special handling for a single product that does not exist. The fields should carry neutral names that describe what they actually store, a generic article price and article name. Behaviour, stored values and the parameters sent to the database must stay exactly as they are.

Today, when a row in dgSifar is double-clicked, dgSifar_CellDoubleClick copies the fifth selected cell into kofolCijena. It builds kofolNaziv from the fourth cell, or from the third when the fourth is empty. The name is cut to 45 characters with a dash and txtNapNaz.Text appended when a note is present, and to 50 characters otherwise. Both values then go into cmd2 as @naziv and @cijena, with commas in the price replaced by dots. Nothing in that flow depends on a particular product. The "kofol" prefix is just a leftover label, and it implies a product-specific path that anyone maintaining the code will go hunting for.

The fix is a pure rename: cijenaArtikla for the price string and nazivArtikla for the name string. They match the Croatian naming already used in the class, such as cijenaBezPDV, zadnjaCijena and greskaMail. I could pick more neutral English names, or turn the values into locals inside the handler, since they seem to be used only there. But I don't know for sure that no other method in the class reads them, so I keep them as private fields with the same types. That keeps the change minimal and free of behaviour changes. If a later look shows they are truly local, they can be moved then.

Every reference has to change together: the declarations, the one price assignment, the four branches that assign the name, and the two AddWithValue calls. A search of the whole file for "kofol" tells me whether any other use remains. The fields are private, so nothing outside the class can depend on them. If a reference is missed the build fails, so a mistake shows up at compile time rather than as a runtime problem.

I leave everything else exactly as it is: the cell indices, the 45 and 50 character limits, the dash separator, the empty-string checks on the fourth cell and on txtNapNaz.Text, and the comma-to-dot replacement. The existing quirks stay too, such as relying on SelectedCells order and passing the price as a string. Fixing those belongs in a separate change.

For verification, I double-click one article that has a value in the fourth cell and one that doesn't, each with and without a note. The inserted row should get the same name, truncated at the same length, and the same dot-formatted price as before the rename.